When a TagAlert monitor is downloaded over NFC after it has stopped with a triggered alarm, each alarm is reported as StoppedAlarmed. That mixes the monitor's lifecycle into the per-alarm status. Alarms should report only whether they triggered (Alarmed or OK). The stopped-with-alarm condition should be reported once, on the device state, so consumers see it at monitor level.

Today the constructor derives `started` from the state byte (2 and up) and `stopped` from 3 or 5. For a started monitor, each alarm's State becomes StoppedAlarmed or StoppedOK when stopped, otherwise Alarmed or OK. `DeviceState` just copies `OperatingState`. So the "stopped" information lives in every alarm entry. Meanwhile the device-level state, the one place it belongs, never says that the monitor is running or stopped with an alarm. States 4 and 5 collapse into whatever `OperatingState` maps them to, and the existing test shows that 5 maps to Stopped.

I'll drop `stopped`. A started alarm becomes simply Alarmed or OK, based on `triggered`. `DeviceState` maps state 4 to AlarmRunning and state 5 to AlarmStopped, and falls back to `OperatingState` otherwise. I'm keeping `OperatingState` unchanged rather than folding the alarm flavour into it, because it describes the lifecycle and the test still expects Stopped for state 5. The not-started and startup-delay branches stay as they are. The AlarmStatusByte 0x80 fallback for states 4 and 5 also stays. Anything else that reads StoppedAlarmed or StoppedOK from alarms probably needs a look. The test for state 5 should assert OperatingState Stopped, DeviceState AlarmStopped, and every alarm Alarmed. Its name should change to match.